In the WinSxS folder compression routine, the local string that holds the total number of steps shown in the progress label is called wins_OsNumber. The name suggests an operating system version number, but the value is really the step count: "7" for the main image, or "14" when the boot image is also processed. Anyone reading or changing the status lines is misled about what the suffix means. Please give this variable a name that says what it holds. Nothing the user sees should change, and neither should the commands that run.

Optimizations_WindowsWinsxsFolderCompression declares a string, wins_OsNumber, and starts it at null. Inside the try block it is set to "7", and it becomes "14" when ActivateBootMount.Checked is true. Every call to RemoverApply_Status then adds it after the step counter, which produces labels like " -  3 / 7" or " - 12 / 14". The comments above the assignment already say that this is the total step count. The name says something else, as if it had to do with the Windows build or edition. That gap is the whole problem. A maintainer who sees wins_OsNumber inside a string meant to be shown could reasonably think the label reports an OS number, or might reuse the variable for that purpose.

I plan to rename it to totalSteps. The name matches the existing comment's wording ("Total step count shown in the label") and says plainly that this is the denominator of the progress display. Another option is to turn it into an int and format the label with it. That would change how the string is built and could disturb the hand-aligned spacing: single-digit steps use " -  1 / " with two spaces so they line up with " - 10 / ". A rename with no change in behaviour is the smaller and safer step. Any reformatting can be a separate piece of work.

The rename has to cover every use in the method, or it won't compile: the declaration, both assignments, the seven status calls for the main image, and the seven for the boot image, which run inside the if (ActivateBootMount.Checked) block. The variable is local, so nothing outside this method refers to it. I still want a quick search of the project for wins_OsNumber, to be sure no copy-pasted twin sits in another optimization routine that should be renamed the same way. Other files in this pass get the same treatment: oProcess becomes imageXProcess, oEr becomes logWriter, Delete_ToolsISO becomes toolsIsoMarker, and the manifest cleanup names change too. So the change belongs to a wider effort to make local names say what they hold.

Edge cases are minimal, because only an identifier changes. The literals "7" and "14", the step prefixes including the extra space for single digits, the order of the takeown, icacls, compact and DEL calls, and the paths built from WR8_MountFolder and WR8_MountBootFolder all stay the same. The null start value stays too, so nothing changes about where the first real assignment happens inside the try.

One thing to keep in mind, though I am not changing it here: the main image shows a total of 7 only when the boot image is off, while the boot pass pushes the total to 14 before any work begins. With the boot image on, the label reads " -  1 / 14" from the start, which is intended. The rename keeps that exactly as it is.

A test, or a manual check, should confirm that the label text is still exactly what it was. With ActivateBootMount off, the status calls should end in " -  1 / 7" through " -  7 / 7". With it on, they should run through " - 14 / 14". The commands passed to Remove_Process.StartInfo.Arguments should also match what they were before, since they don't depend on the renamed variable at all.